Other modules open the count editor for documents they own, such as an outgoing store transfer that must only be viewed. There is no test showing that such a read-only document ignores barcode scans and row taps, stays on the same page, shows its target store as disabled, and is never written to the local count store. Add coverage so this behaviour cannot regress.

The CountRowTests class only exercises CountRowPage's "n/expected" field for goods received from orders and accepted transfers. Nothing covers a CountPage opened with mAllowItemEditing set to false, which is how I expect another module to show an outgoing transfer. I'll build an ItemCount in StoreTransfer mode with a guid, a reference and targetStore "Bergen", add the usual Row(), and open a CountPage with an empty ItemCountStore for CountMode.NotDefined. Then I scan a barcode and tap the "Kaffe" row, which are the two ways a user could try to change it. The test needs the BrimeRia.Example namespace imported, probably for one of the types it uses.

The assertions should pin down four things. The current screen is still the CountPage, so the tap did not open a row editor. The screen text contains "[Bergen] (disabled)", so the target store is shown but cannot be edited. A fresh ItemCountStore for NotDefined returns no counts, so nothing was saved. Host.Errors is empty. I'll also widen the class summary so it covers the read-only outgoing transfer.